When a round ends in single-player mode, the camera moves down over the table to frame the line of played tiles, but it stops at the wrong height. The chain ends up cropped or badly sized on screen. The height should follow the real screen aspect so the whole line fits.

At the end of the round, PlaySingleS takes the midpoint and distance between posDrop0 and posDrop1. It divides half that distance by Screen.height/Screen.width and by the tangent of half the field of view. It then tweens charaCam to that height plus 1.9 above the midpoint. Screen.height and Screen.width are ints, so the division truncates. On a portrait 1280×720 screen it gives 1 instead of about 1.78, and on a landscape screen it gives 0. A zero makes reqDistance infinite, which would send the camera off somewhere. The real ratio is what the framing needs.

I could reorder the expression to multiply by width over height. Casting one operand to float is the smallest change, though, and it keeps the formula readable. PlayMMS has the same integer division in its camera distance and needs the same cast. A test should check the final camera height on a 1280×720 portrait screen. Half the drop-point gap is divided by 1280/720 and by the tangent of half the FOV, then 1.9 is added.